When the auto check option is armed during a hand, the player's seat is not checked automatically when its turn comes. The player still has to act by hand, which defeats the point of pre-selecting the action. Clicking the auto check button should make the seat check on its own once the turn arrives, without the action buttons coming up, just as an armed auto-call already calls.

The existing test, AnAutoCallIsSentWhenTheTurnComesUnlessTheAmountChanged, covers only the auto-call. On the flop an armed auto-call is sent when the turn comes. On the next street it is dropped because the amount changed. Nothing checks that an armed auto check acts on the seat's behalf, and that is the path I need to make work. The client-side fix in the table scene's auto-action handling probably lives elsewhere: when the turn reaches the seat and auto check is armed, the client should send a check instead of showing the action panel. I still need to confirm how the auto-call path is triggered so that the check follows the same route rather than a separate one.

For the test, I extend the existing hand rather than writing a new one. After the flop auto-call, the opponents check around. The player checks the turn through Scene_Table.onCheckClicked. On the river, after one opponent acts, the autoCheckButton should become active, and the test clicks it. Once the remaining opponents check, the seat's LastAction on the server should become 2, which is probably the check code, within a short pump. The fold button must stay inactive, which proves the player was never asked to act. The dropped auto-call scenario then moves to the river. Because the turn order shifts there, one more opponent probably has to call the 900 before it is the player's turn and the call label and zero bet can be asserted. I also update the comment to describe both behaviours.